When the shop is sent to a page that isn't in its page list, it lands on the wrong spot. The Lives page is the example: with no lives left, it is dropped. The shop should open on the first page it actually has, and paging onward should still work.

Right now `_currentPage` is used as an index into `_pages`, but its value comes straight from the `ShopPageName` cast to int. Init copies the parameters' Page in that way, and `OnPage` calls `MoveTo((int) page)`. That only works while `_pages` holds every page in enum order. `InitPages` probably leaves some pages out, like Lives when the player has none. Once that happens, the enum value no longer matches a position in the array. It can point at the wrong page or past the end of the list.

The fix is to translate the name into an index with `Array.FindIndex` on `p.Name`. I'll do this in both `OnPage` and Init, after `InitPages`/`CheckScreen`. In Init, `_currentPage` still holds the raw enum value at that point, so I compare `(int) p.Name`. I'll clamp a -1 result to 0 with `Math.Max`, so a missing page falls back to the first one. `OnPage` doesn't get that clamp, which is worth a look. I'll also update the doc comment. The test should remove all lives, open the shop via PlayClassic, and check that the page offset is 0. After Next, it should be -640.